Deleting devices in the device management grid misbehaves in two ways. If the grid is sorted or filtered, the selected rows can map to the wrong devices, so the wrong records get deleted. And when some deletes fail, those devices still vanish from the list, and a failure is only reported if the last delete failed. Deletion should remove exactly what was selected, keep failed rows visible, and report any failure.

The selection helper takes the handles from gridView1.GetSelectedRows() and uses each one directly as an index into currentListCarType. The comment on it admits this only holds while the view is neither sorted nor filtered. Once the user sorts a column, handle and list position drift apart, and we collect the wrong park_device objects. I'll map each handle through gridView1.GetDataSourceRowIndex. Group rows have no data row behind them, so I'll keep an index only when it is at least zero and below currentListCarType.Count. That also keeps us from indexing past the list. I could instead fetch the row object from the view, but this keeps the list-based lookup the rest of the method already expects.

In the delete loop, every row is removed from currentListCarType whatever BLL.Delete returns, and errorCode is overwritten on each pass, so an earlier failure is hidden by a later success. I'll capture each result and remove the row only on Succeed. Any non-success is kept in errorCode, so one failure selects the DeleteFailure message. On the failure path, some rows may still have been removed, so I'll call gridControl1.RefreshDataSource() before showing the error. Tests should cover a sorted grid deleting the intended device, and a mixed success/failure batch: the failed rows stay in the list and the failure message appears.